In the datatype collection tab, selecting an entry in the datatype tree does nothing useful, so an existing datatype can't be inspected, edited or deleted from there. Clearing the direct parameter overlay also leaves an empty datatype object behind instead of truly clearing it, so it still looks set. Selecting a saved datatype should load its details and enable editing and deletion, and clearing the overlay should leave no datatype at all.

When the overlay's datatype is cleared, the code currently assigns a fresh Datatype_t to direct_parameter_overlay.data. Everything else checks "data != null", so the overlay still counts as having a datatype after a reset. Setting it to null is the honest way to clear it. Anything that reads the field afterwards should probably be checked for null handling.

For the collection tab, I'm adding an AfterSelect handler on DatatypeTreeView. It clears errorRTB, disables panel29, and loads a Clone of the selected entry from datatype_collection into _create_datatype. Cloning rather than referencing means edits don't touch the stored datatype until they are saved back. The handler also resets the comment box to its placeholder, repopulates the parameters, writes the info text and dependency tree, and enables DatatypeEdit and DatatypeDelet. It guards against a null SelectedNode and relies on the node index matching the collection order. I'm also adding DatatypeFieldsEmpty, which treats the "D_" id prefix and the "Leave a comment:" placeholder as empty, so I can tell whether unsaved work exists. A test should make several datatypes, select one in a shown tree, edit and save it, then delete it, checking the collection contents.